Code that updates a project's references cannot tell whether the add-in is connected to the IDE. It also cannot tell whether the Visual C++ project engine is present on this machine. Without those answers, a machine lacking the engine can fail when the code first touches a Visual C++ type. Callers need both answers up front so they can check before they act.

The static VsDTE class holds the connected DTE in Instance and exposes ActiveProject, which returns null when nothing is selected or the add-in is not connected. Callers such as the component loader and the project updater have to compare Instance with null themselves. Nothing yet says whether the VCProjectEngine assembly can be loaded. I'll add IsInitialized as a plain Instance != null check. VCProjectEngineInstalled will call a helper that returns typeof(VCProject).Assembly and catch FileNotFoundException.

The helper must be marked NoInlining. The JIT resolves types when it compiles a method. If the typeof were inlined into the property, the load failure would happen before the try block could catch it. A registry or file check might seem simpler, but the real question is whether the runtime can bind the assembly, so that is what I test. The C++ branch of the updater should probably check this flag before it touches VDICE types. A test should pin down that a Visual C++ project still gets its references through the engine when the engine is present, and that IsInitialized follows connection and disconnection.